Several test classes write seed rows straight into the main database by opening their own SQLite connection through Mono.Data.Sqlite. Each copies the same connection and command boilerplate, and the tests carry a driver reference of their own. Seeding should go through the program's own database access instead, so the tests write data the way the program does and need no separate driver.

Right now the Exec helper in ValueAddedTests builds a SqliteConnection from "Data Source=" plus Main_Db, opens it, creates a command, and binds each value as "@p" followed by its index before calling ExecuteNonQuery. Docs8Tests, QueryReportTests, RetailTests and OtherBusinessTests each have a near copy of this. The only reason they import Mono.Data.Sqlite is this helper. The program already has a routine, ToolForms.ReadOne, that takes a database path, SQL text and values. Routing Exec through it removes the duplicated connection code and the import, and the seed data goes through the same layer the program uses. I keep each class's own thin Exec wrapper so the call sites stay the same. In QueryReportTests this means one call per statement instead of one shared connection, which should not matter for a few inserts.

The risk is parameter naming. ReadOne binds values under its own placeholder names, so the seed insert into 新系统设置 has to use those names, not the old @p0 form. I will write the first placeholder as @p and keep @p1 for the second, and I still need to confirm in ReadOne that this is how it numbers them. A test should pin that down. After seeding, the encrypted settings rows (wsc_http, wsc_refund and the rest) must be present with both columns filled before Program002.StartMain runs. The parameterless Exec calls in the other classes must still run unchanged.